In the method that adds a measurement segment, the local variable holding the projected point is called `ptn`. That name is cryptic. It is used for the duplicate check, as the key in the measurement collection, and to update the first and last measures, so readers have to work out what it means. Please give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

The method projects the incoming `measureSegment` with `GetPointProjected` and stores the result in `ptn`. It then uses that value in several places. It checks `_measureSegments.ContainsKey` and calls `TriedToAddDuplicatePoint` to reject a duplicate. It adds the value as the dictionary key alongside `reference`. It seeds `FirstMeasure` and `LastMeasure` when both are null. Finally it passes the value to `IsFirstMeasureSegement` and `IsLastMeasureSegment` to decide whether an end moves. Right next to it, the code keeps `FirstMeasureNonProjected` and `LastMeasureNonProjected` for the raw segment. So the thing that sets `ptn` apart is that it is the projected point, and the abbreviation hides exactly that.

I am renaming it to `projectedPoint`. That pairs it with the existing "NonProjected" properties and with `GetPointProjected`. A name like `point` would lose the projected/raw distinction that the method depends on.

This is a local rename only. Every use lives inside this one method, so no other file or member changes. I am leaving the misspelled `IsFirstMeasureSegement` alone: renaming it would spread to callers and is outside this task. There is no logic change, so the duplicate-key handling, the ordering along OrderDirection and the interior-point case stay as they are. Existing tests for duplicate rejection and for first/last updates should pass unchanged. No new test is needed beyond confirming that the build succeeds.